The method that fixes up a policy set's description is called ProcessDescription1. The trailing "1" is unclear and suggests a second variant that does not exist. Callers, a doc comment and the description tests all use that odd name. It should be plain ProcessDescription everywhere, with behaviour unchanged.

The method is declared on the base class. The doc comment names it as secRMMSCCMDCMBase.ProcessDescription1. It trims the incoming description and makes sure the description ends with its type and the removable media policy suffix. The baseline code calls it through a configuration item instance so the baseline gets the same description as its items. In this file it runs twice, once while building the XML from the template and once before escaping the XML contents. No second overload exists, so the suffix only confuses readers. I am renaming rather than adding a wrapper or alias, because a leftover old name would keep the confusion alive.

Every call site has to move together: the declaration, the two calls here, the baseline call, and the doc comment. The tests invoke the method by name as a string through Call, so a missed spot there compiles but probably fails at runtime. I still need to grep the rest of the project for the old string. The existing tests should keep pinning down three things: the expected description, that the "User - Removable Media Policy" suffix appears exactly when the type is User, and that processing is idempotent.